Several test classes each carry their own private helper that opens the work item store of a test machine ("TFSAPP" or "TFSB") by building the server URL and asking for the service. The copies differ slightly: one is hard-wired to TFSAPP, one takes a project, one takes a machine name. The server backup tests should get the store the same way the other tests do, from one shared place, so that the URL and port are defined once and the test classes stay small.

In the server backup tests, a private static Store() builds a TeamFoundationServer for "http://TFSAPP:8080" and casts its WorkItemStore service. The round-trip test uses it twice. First it edits the title of the project's first work item after taking the backup. After the restore it checks that the title is back to "Division by zero crashes the calculator". The project-level tests and the work item tests have their own near-identical helpers. The only difference is how the machine name arrives, so the same URL and port are repeated in three places.

I am moving the helper to the shared TestProjects class as a public static Store(string machine), documented as serving "TFSAPP" or "TFSB", and removing the private copies. I prefer one parameterised method to a TFSAPP-only overload. This file's calls become TestProjects.Store("TFSAPP"), with the machine name made explicit. The project tests pass p.Machine. With the helper gone, this file no longer needs the Microsoft.TeamFoundation.Client and WorkItemTracking.Client usings. The TfsWorkItem alias stays because it is fully qualified. The shared class will need those usings itself, which I should check. In the same spirit, the datatier file reading duplicated in two other test classes goes through a shared Harness.DataTierOf.

Behaviour should stay the same: each call still creates a fresh server connection, as before, so a store cached before the restore cannot leak into the post-restore assertion. The existing round-trip assertions still pin that down: the restored title and the unchanged ReportServer symmetric key. No new test is needed, only that everything still compiles and passes.